The aligner planning tests say they act as a user would, but most of them reach into the controllers and call methods directly. They enter planning through the state manager, jump timeline steps, add and delete goals, copy and paste positions, hide collisions, toggle wings, add pontics, remove teeth and open the compare and refinement dialogs this way. A broken button, cell, context menu or panel path would go unnoticed. Every step should go through the actual on-screen controls. There is also no test yet for moving a tooth on a step between keysteps, which should first ask the user and, on yes, make that step a keystep.

Today `EnterAlignment` calls `sm._beginAlign()`, waits three frames, and clicks the top view button through `Example.Player.Click`. The job tests then reach into `align`, `timeline`, `toothToolController`, `collisionDetector`, `WingsManager.instance` and `sm._alignAddPontic`, and pad many calls with `Frames(1)`. Because of this, a button can be missing, misnamed or wired to the wrong handler and the tests still pass. The point of these job tests is to check the wiring, so each action should become a `Fixtures.Do("click <path>")` on the real object.

Entering planning needs care. The planning button belongs to the idle aligner stage's UI. The fixture's segmentation skips the stages that would normally leave the app there. So I put the app in that state the way segmentation's last step does: I end the active stage, begin `idleAlignerStageController`, and set `ActiveStage.ALIGNER_IDLE`. Then I click `_beginAlign` under its `uiStageGameObject`, wait two frames, and click the top view. The dials and heatmap tests enter planning the same way, so I make this `BeginPlanning` helper internal static and share it. I do the same with `Frames` and a few path constants for the stage, tools, functions panel, timeline cell and context menu. That way the paths are written once.

Most calls map directly onto a control. Copy and paste become the copy/paste panel's buttons. Step jumps become clicks on `TimeLineCell<n>` or on the start and end cells, and playing becomes `playButton`. Adding a goal becomes `timelineAddLowerGoalButton`. Deleting a goal or adding a refinement becomes a right click on the cell and then `deleteLower` or `AddRefinement` in the context menu. For refinement I select the cell before the right click. The "show collisions" field write becomes its toggle under the visibility controller. Remove-tooth clicks the tool button, then `Btn_Remove` on the credit overlay.

Two cases are less obvious. Hiding a collision goes through the marker's `hideButton`. There is one `collisionVisibilityOverrideTemplateGO(Clone)` per neighbour pair, so I find the index of the marker whose teeth are 1 and 2 in either order and address it by position in the path. Wings and pontics live on the markers tab's model page, reached through `setPanel(1)` and `Tab1`. The pontic row for this gap is `Pontic_264`, and the button it uses is named `Remove` even though it adds the pontic. That name is unclear and worth a second look when I wire it. The dial test's hand-built pointer events become a `type` command that drags the scroll view. The player's `Type` has to learn to press the scroll view, move its content and release it a frame later.

For this to work, the scene wiring has to expose these objects. Timeline cells need to take taps and right clicks as a whole. The start and end cells need to exist, and the stage fields on `StateManager` must be set before its Start. I expect a click to let its frame run, so I drop most trailing `Frames` calls. I keep one after tooth removal and one after the arch curve toggle, where the state probably needs settling.

The new test moves tooth 1 to make a plan, selects the middle step, and drags again. It should pin down several things. `teethNotInKeystepDialogHandler` is shown and the tooth still has a single movement before the answer. After `doYesAction`, there are two movements, the first keystep is `steps / 2`, and the tooth sits at the first movement's `toPos`.